The billing screens call invoice and transaction service methods that the services no longer expose under those names and signatures, so the code does not build. Both calls need to point at the current service API with the same behavior, so voiding invoices and opening related orders work again.

In this file the void loop calls invoiceService.AddComment(ch.Id, comment) for each invoice after VoidInvoice. That loop runs on a worker thread and must not touch controls. The client-billing branch calls transactionService.GetRelatedOrderId(transaction.Id) inside Task.Run. The services now offer AddInternalComment, which takes a collection of ids plus the comment, and GetRelatedOrderByTransactionId, which takes the transaction id. The sibling forms are moving to these same names. I keep the per-invoice loop and wrap the single id in an array. I could batch all ids into one call after the loop, but that would change when comments get written relative to each void and what happens if a later void fails, so I leave that for later.

The order lookup still returns a nullable int, and the branch with no order still closes the splash and opens nothing, so the HasValue check stays as it is. Other callers of the old names probably need the same update, and I should look across the project for them. A test should check that voiding adds the internal comment to exactly that invoice's id. It should also check that a transaction with no related order closes the splash without opening a form.